The work-item model hard-codes an 8-hour day in two places: converting mechanization norm shifts to hours, and showing labor man-days. The scheduling side already has its own notion of hours per day. These conversions should follow that same value, so the totals and the displayed man-days stay consistent with the schedule.

Right now TotalMechanizationHours multiplies MechanizationNormShifts by a literal 8.0 and by WorkQuantity. LaborManDaysDisplay divides TotalLaborHours by a literal 8 and rounds the result with MathHelper.RoundTo4Digits. The doc comment on LaborManDaysDisplay says plainly that man-days use the same factor as machine shifts. Because each spot carries its own copy of the number, it can drift from whatever the scheduling code uses. I'll point both at SchedulingCalculator.HoursPerDay, which keeps the model and the scheduler on one source. Adding a private constant on the model would only make a third copy.

SchedulingCalculator.HoursPerDay has to be a public double (or const) that the model can reach. It should probably stay 8, so the worked example in the comment (0.5 × 8 × 10 = 40) still holds. If it ever became zero, the man-days division would go wrong, so it needs to be a positive value. LaborManDaysDisplay still returns null for branches. Other literal 8s in the project, such as in duration code, still need a look. A test should pin down that 0.5 shifts over 10 units gives 40 hours. It should also check that labor hours divided by HoursPerDay are rounded to 4 digits, and that a branch yields null.